The product form's property editors have no shared list of the value types a product's own properties may take. Those editors should offer string, numeric, date-time and boolean, matching what the types manager offers elsewhere. The choice should also stay consistent wherever the form needs it.

The partial GcbManager class documents only its callers in GcbManager, through RunCurves, OnRunCurve and CheckCyclicInputs. It has no notion of which BaseType values a product property may use. frmProduct now needs that list for its property editors. Rather than hard-code an array inside the form, I plan to put one internal static readonly array on GcbManager holding BaseType.String, Numeric, DateTime and Boolean, in that order. Other callers can then reuse the same list. I will also widen the header comment so it names frmProduct as a caller. Making it internal keeps it inside the assembly.

The array is still mutable through its elements, so callers must treat it as read-only. Copying or wrapping it is probably unnecessary for internal use. frmProduct still has to be updated to read the array, and I should check that the order matches the types manager's. A test should pin the exact four types and their order.